The methods that build the graphics buffers, including the background one, spell out the buffer-descriptor type as the fully qualified nested generic name `XnaEleIndVerBuffer<XnaBase.VertexPositionNormalColor>.DatiBuffer` at every use. Each of these methods also creates the result object twice in a row, and the first instance is thrown away at once. The code is noisy and hard to scan, and the double creation looks like a bug even though it is not. The wanted outcome is shorter, clearer declarations and a single creation per method, with no change to the buffers produced or to how anything renders.

Today `CreaBufferGrafico`, `CreaBufferSfondo` and a third buffer-building method declare their return type and local result as `XnaEleIndVerBuffer<XnaBase.VertexPositionNormalColor>.DatiBuffer`. Each method initialises `res` with `new` and then, on the next line, assigns it another fresh `new` instance. After that it fills in `PrimitiveType`, `BaseVertex`, `MinVertexIndex` and the other fields. The first allocation has no effect at all. It costs a throwaway object if `DatiBuffer` is a class and a pointless copy if it is a struct. The fully qualified name adds nothing here because the generic argument is the same at every site.

The enclosing class probably derives from `XnaEleIndVerBuffer<XnaBase.VertexPositionNormalColor>`, though these buffer-creation methods are private, so they are not overrides and do not show that. If so, the nested `DatiBuffer` is in scope by its simple name and already resolves to that exact closed type. Writing `DatiBuffer` is then a purely textual simplification. I prefer it to adding a `using` alias at the top of the file, because an alias would add a new name to maintain. I also prefer it to `var`, because the return types of the methods still have to spell the type, and the simple name keeps declarations and signatures consistent. I keep one `new DatiBuffer()` per method and drop the redundant reassignment. Every field assignment after it stays as it is, so the object each method returns is built the same way.

What I still need to confirm is that `DatiBuffer` is unambiguous at these points. Another type of that name in `MideVan`, in an imported namespace, or nested closer in scope would either fail to compile or, worse, bind silently to the wrong type. I also need to confirm that the class really inherits from the `VertexPositionNormalColor` instantiation and not from a different vertex type. If it inherits from a different one, the short name would refer to another closed generic. The return types have to resolve to the same closed type so the methods still line up with their callers. Since only these three sites use the long form, nothing else in the file should need touching.

Verification is mostly the build. The file has to compile with no new ambiguity errors or warnings. For behaviour, a check that each method still returns a descriptor with `PrimitiveType.TriangleList`, `BaseVertex` and `MinVertexIndex` set to 0, and the same vertex and index buffers as before, pins down that the cleanup changed nothing observable. That should cover the quad path in `CreaBufferSfondo` as well as the general mesh paths.